The tag-stripping helper in Global.Helpers crashes on two kinds of malformed input. One is a closing tag that comes before any kept element. The other is a closing tag left unterminated at the very end of the source. Such input should be handled gracefully instead of throwing, since this text comes from outside and is not always well formed.

Right now, when `_tagers` returns FLAG, the loop assumes a line has already been emitted. It cuts `Environment.NewLine.Length` characters off the end of `result` and replaces that line with `source.Substring(add + 1, offer - add)`. If nothing is in `result` yet, the `Remove` call gets a negative start index and throws. If the closing tag is never terminated, `offer` can probably end up at or past `source.Length`, so the substring runs past the end and throws as well.

I'll skip FLAG when `result` is empty. A closing tag with no preceding kept line has nothing to join to, so dropping it is the natural outcome, and `add` is not advanced. For the substring I'll cap the end at `source.Length - 1`, so an unterminated tag runs to the end of the source. I'm keeping the rest of the loop as it is.

Tests should cover three cases: a leading closing tag with no kept element before it, an unterminated closing tag at the end of the source, and normal self-closing input, whose output should stay the same as today.